The whole-word matching loop is hard to follow because its local names mislead. An array of delimiter characters is called `containsWhiteSpace`, and flags that mean "the match is bounded on this side" are called `containsLast`/`containsNext`. Rename them so the code reads as what it does. Matching behaviour must not change at all.

The loop walks each candidate index of `word` in `str`. A match counts as a whole word when it is bounded on both sides. The start or end of the string bounds it, and so does a neighbouring character from a small set: newline, carriage return and space. The names fight the logic. `containsWhiteSpace` reads like a boolean but is really the delimiter set, and it leaves out tab, which real whitespace would include. `containsLast` and `containsNext` sound like tests on content rather than "bounded before/after". The local `last` is really the previous character. I'll rename them to `boundaries`, `boundedBefore`, `boundedAfter` and `previous`, and leave `next` as it is.

This is a pure rename, so the rules stay as they are. Index 0 still counts as bounded before. `index + word.Length == str.Length` still counts as bounded after. Tabs and punctuation still don't act as boundaries, as the existing comment says. I won't touch the comparisons or the character set. These are all locals, so nothing outside the method needs to change. Tests that already cover this should pass unchanged. If coverage is thin, it's worth adding tests for a match at the start, at the end, after a newline, and not after a comma or tab.